PageGeometry hard-codes two device limits as bare numbers: the A4 page width as 4736 pixels and the maximum page length as 7100 rows, even though the device grid already defines its dimensions centrally. If the device parameters change, these copies go stale and silently disagree. Both should come from the single device definition.

The factory that builds a PageGeometry from point dimensions already clamps the width to DeviceGrid.WidthPx and takes A4 height and sheet sizes from DeviceGrid. Two values do not follow that pattern. The rows clamp has a literal upper bound of 7100, and the A4 instance sets WidthPx to a literal 4736. These are duplicated magic numbers, so any change to the grid would leave the long-side limit and the A4 width out of step with the rest of the geometry.

I'll bound the row count by DeviceGrid.MaxRows and set A4's width to DeviceGrid.WidthPx. That keeps DeviceGrid as the one source of truth. I still need to confirm that DeviceGrid has a MaxRows member and that it and WidthPx hold 7100 and 4736 today, so behaviour stays the same. A test should check that A4.WidthPx equals DeviceGrid.WidthPx, and that a very long custom page clamps its rows to DeviceGrid.MaxRows.